The referral printout routine that loads patient data and lays out the header labels is hard to follow. Its local variables have names such as g_id, i_id, m_dsp and p_dsp, which say nothing about what they hold: a birth date, a sex code, a surname and a first name. Anyone changing the header layout has to trace the call that fills them before touching anything. The names should say what each value is, so the code can be read and maintained safely. The printed output must stay exactly as it is.

The routine reads the referral row, then calls SelectPatient with five ref strings. By position these are surname, first name, patient id, birth date and sex code. Today they land in m_dsp, p_dsp, pid, g_id and i_id. g_id goes to Commo.Wiek together with the referral date to compute cur_wiek, and it is printed under "Data ur.:". i_id is first copied into plec. Inside the sex block it is then passed as a parameter to the parametry lookup (cfg_dom_id=7), overwritten with the resulting cfg_p1 label or "<NN>", and printed. m_dsp and p_dsp are joined into pat, which falls back to "<NIEZNANY>" when blank. None of this is wrong. The names just hide the meaning, and "_id" on a date is actively misleading.

I'll rename the four locals to ur, plec_dsp, nazwisko and imie. That matches the Polish vocabulary already used nearby (plec, data, nr, cur_wiek). I considered a bigger change: a small patient type, or changing SelectPatient to return named fields. But SelectPatient is probably called from other places, and changing its signature turns a readability fix into a cross-cutting one. So I keep the call shape and only change what the caller names its arguments, keeping their order exactly.

The one subtle spot is the sex value. plec takes the raw code before the block overwrites the variable with the display label. That order has to stay, so plec still holds the code and the later uses of plec_dsp still get the looked-up text. The empty-string checks on ur and plec_dsp decide whether a label is printed at all, and they have to test the same values as before. The swallowed exception around Commo.Wiek stays as it is. In the norm-selection code I'm also renaming male_found to sex_found. That flag records whether a row matching the patient's sex was found, whichever sex it is, so "male" misleads the same way.

A test should show that nothing changed in behaviour. Render the referral header for a patient with full data, one with no birth date, one with no sex code, one whose code has no entry in parametry (expecting "<NN>"), and one with a blank name (expecting "<NIEZNANY>"). Compare the labels and positions with the current output, and check that cur_wiek is the same. For the norm lookup, the chosen nor_id for each sex and age combination should also be unchanged.